The generated scripting source files do not import the namespaces their code relies on. These include the BRIX rule interface, registration, output and message namespaces, the message handler, the cross-section component, the hull metadata model, and the panel-calc data types. As a result, script compilation fails or code has to use fully qualified names. The scripts should compile cleanly against these hull and rule assemblies.

This file opens the Scripting namespace with a small set of using directives. It covers the BRIX runtime, the rule service library, the hull basis, hull model, CSIS model and RV5 rule interfaces, plus System.Collections.Concurrent and Allegro. Script code placed in this namespace probably uses types from other namespaces, such as message targets, command types, panel rule interfaces, Basis.Core, MetaDataModel, CrossSectionComponent and PanelCalcComponent.Data. Those would not resolve, and unresolved types would break compilation of the whole generated unit. I could fully qualify each reference at its use site, but the scripts are templated and each file carries its own using header, so extending the using block is the least disruptive option.

The sibling scripting files need the same treatment, with their own sets of namespaces. A duplicate using only warns (CS0105), and one of those files already suppresses that warning. An ambiguity between same-named types across the new namespaces would be a real error, so that still needs a look. A test should compile a representative script using types from each newly imported namespace without qualification.